In CommunicationProvider, the private GetCommunicator method names its parameter `communicator`, but the parameter holds a CommunicatorType, not an ICommunicator. That is confusing next to the ICommunicator values the class deals in. It should have a clearer name. Behaviour must stay exactly as it is.

GetCommunicator takes a CommunicatorType that defaults to SNMP and switches on it. For SNMP it returns SnmpCommunicator.Instance. Any other value, including an integer cast to the enum, falls through to a NotImplementedException whose message is "Unknown communicator type: " followed by the value. The parameter is called `communicator`, the same word that names the ICommunicator this method returns and the public Communicator property. Someone reading the switch or the exception could easily think it holds an instance rather than a type tag. I rename it to `communicatorType` so the name matches its type.

The method is private, so the rename is local. I need to update its uses: the switch and the exception message. I should also check whether any caller in this class passes the argument by name, `communicator:`, since that call would no longer compile. The default value, the SNMP case and the message text stay the same. There is no new behaviour to test. Existing tests of which communicator is resolved and what happens with an unknown type should still pass.